NdPopForm has two problems. UseSystemDrag and IsDragOutForm can be set but never read back, so code and the designer cannot inspect them. Also, changing a property on the form's assigned skin does not redraw the form, and it keeps showing stale styling until something else causes a repaint.

Right now the Skin setter stores a new skin only when it differs from mSkin, and calls Invalidate every time. Nothing watches the skin object itself. Editing a colour or image on the current skin therefore never reaches the form. I'll hook the skin's PropertyChanged event to a handler, mSkin_PropertyChanged. I still need to check that the skin type raises that event. The hookup goes inside the existing mSkin != value branch: unsubscribe from the old skin, assign, then subscribe to the new one. Keeping it in that branch means reassigning the same skin never subscribes twice. Unsubscribing means a skin that has been swapped out no longer repaints this form, and it doesn't keep the form alive through its handler list. Null is allowed on both sides. The unconditional Invalidate stays, so reassigning a skin still forces a repaint.

I'll put the handler in a separate part of the class, so NdPopForm becomes partial. NdPopPanel and NdPanel get the same skin-subscription treatment. The missing getters just return useSystemDrag and isDragOutForm. Tests should cover four things. A property change on the assigned skin invalidates the form. After the skin is swapped, changes on the old skin no longer do. Assigning the same skin twice leaves a single subscription. Both drag properties read back what was set.